The window test classes each carry their own copy of the timer that closes modal dialogs, and the jobs tests add their own hook for answering a dialog and their own tolerance for the known DrawData format fault. The shared FormTests base should offer all of this, so every window test class can derive from it and behave the same way.

FormTests already runs a timer that, for every modal form it did not open itself, records the caption in Notices and closes it. Its Dispose is not virtual, so a subclass cannot add its own cleanup. Meanwhile MainWindowJobsTests has its own timer, its own OnModal delegate, and a static Stops helper. Stops swallows a FormatException whose stack trace mentions DrawData, unwrapping a TargetInvocationException first, and rethrows anything else. MainWindowTests and FrmMain2Tests repeat the close-on-tick loop. I am moving OnModal and Stops into the base. The tick calls OnModal when it is set and closes the form otherwise, inside Stops either way. That way a handler that drives a dialog into DrawData does not blow up the message loop.

Stops is protected static, so the jobs tests can still call it directly. I spell out System.Reflection.TargetInvocationException because the base file may not import that namespace. Dispose becomes virtual, and MainWindowTests and MainWindowJobsTests override it and call base.Dispose first to stop the timer before restoring their folder. FrmMain2Tests' test then reads the outer Notices instead of the inner Window's. Its test checking for a single notice should still pass, since only the trial notice appears.